Slot 442's sticky re-spins code still pulls in the shared MAAS API model namespaces and the old processing-common namespace. The machine is moving to the V3 reels engine through the V2-to-V3 migration layer, so this feature should rely on the migration layer instead. It must keep building and keep the sticky re-spins working exactly as they do now.

The sticky re-spins file in Slot442.Features.Respins.Sticky currently imports ZALVETIA.Machines.Shared.Slot.Api.Model, its Maas sub-namespace, and Shared.Slot.SlotMachineCore.Processing.Common. The rest of 442 is moving off those shared MAAS pieces. Its footer, its re-spin end flow, its start popup and its spin-start action provider are getting machine-level or migration-based types, and the lines feature is also getting the ReelsEngine.V2ToV3Migration import. Keeping the old imports here would tie the sticky feature to the shared MAAS model. If same-named types exist in both places, it could also cause ambiguous references.

So I drop those three imports and import ReelsEngine.V2ToV3Migration. I keep the other imports, since they are still used. I am not rewriting the feature's logic. The types and extension methods the file uses probably resolve from the migration namespace now, but I still need to check every reference after swapping the imports, especially extension methods, which fail quietly if resolved from a different source. The other 442 files that reference the old namespaces need the same treatment. A test should confirm the project compiles and that sticky icons still stick and the re-spin counter still updates across a re-spin round.